The resolver in CaldaTro.Common.Resolvers still reaches the FormType enum through the old Elderen.Common.Parts.Form namespace. The Parts types now live under CaldaTro.Common, so the resolver should use that namespace for the form-type check. This keeps it consistent with the rest of the project.

The resolver reads the "FormType" property as a string and compares it with the text form of FormType.Text in two places. The first is a negated check that goes on to look up the "HorizontalAlignment" parent through AttParentResolver. The second sits inside the DATE and DATETIME branch, where it sets the value to "left" for text forms. Both references are fully qualified as Elderen.Common.Parts.Form.FormType. Nearby code now names the same parts tree under CaldaTro.Common.Parts, for example StructurePart, EventsPart, DiagramPart and WebForm.ContextWebProp. These resolver references should follow.

I am keeping the full qualification and only changing the root namespace. A using directive would also work, but it risks ambiguity with other FormType names, and the surrounding code already writes full paths. The logic itself stays the same, so the alignment results for text and non-text forms should not move. The wider rename touches other files too. I still need to search for any remaining Elderen or Genexus qualifiers. A build plus a check that DATE fields on text forms still resolve to "left" is enough to pin this down.